The NodeInfor class stores its driver type in a private field named `_drvierType`, which is a typo. The misspelling makes the code harder to search and read. The field should be spelled correctly, and the public `DriverType` property, the copy constructor and the default initialisation should behave exactly as they do now.

NodeInfor keeps its driver type in `_drvierType`. The default constructor sets it to an empty string, the copy constructor fills it from `nodeInfor.DriverType`, and the `DriverType` getter and setter read and write it. The public property name is already spelled correctly. Only the private backing field is misspelled, so I can fix it by renaming the field wherever it appears in the class. Nothing outside the class can reference a private field, so callers that use `DriverType` are unaffected. The empty-string default and the copy behaviour stay the same.

I am also cleaning up similar typos in nearby code that belongs with this. A local `tableNmea` in the data-loading methods becomes `tableName`, and `orackeSQL` in the Oracle primary-key lookup becomes `oracleSQL`. These are local renames with no change in behaviour. No new test is really needed. The build should still compile, and a copied NodeInfor should carry the same `DriverType` as its source.